Using a relic item is supposed to toggle it on and off, and the item's using state does flip each time. But switching a relic off changes nothing in play. Every use puts the god weapon on again, adds the relic skill and sprint skill, and tells the client the relic is equipped. A player who turns a relic off keeps the weapon and can still cast its skills. Switching off should take the weapon off on the client and make the relic's skills unusable. Using the relic again should turn them back on.

In the Relic case of item use, the code flips itemData.bIsRelicUsing and looks up the artifact buddy data. It then does the same thing whatever the new state is. It calls ChangeSetGodWeapon, adds the relic skill and sprint skill through AddSkill, starts their cooldowns, puts them on hotkeys, parses passive and gift buffs, and sends DgMsgID.EquipRelic with a hard-coded true. The comment even admits that the weapon and skills are added on every use. So the toggle flag exists, but nothing reads it.

One way would be to remove the skills and hotkeys when the relic goes off and re-add them when it comes back on. That adds teardown paths for hotkeys and parsed buffs that I would rather not touch. Instead I keep the existing add path and set skill.IsLocked to the inverse of bIsRelicUsing on both the relic and sprint skills. I call ChangeSetGodWeapon only when switching on. I pass bIsRelicUsing as the EquipRelic payload, so the client takes the weapon off when it receives false. Re-adding on every use already happens today, so a third use should simply unlock again. I set the lock after StartCoolDownByParam, so cooldown state is unaffected. I should still check that AddSkill on an existing skill returns the skill rather than null, otherwise the lock would not apply. I also need to confirm that CheckUsable honours IsLocked, and that the EquipRelic handler accepts false. The comment needs rewriting to match.

A test should use relic 5001 for hero 10001 three times. After the first use, the flag is on, 117002 sits on E and it is usable. After the second use, the flag is off and both 117002 and 121001 are unusable. After the third use, 117002 is usable again.